The account transactions built from CCS entries come out with the wrong types. Entry type 1 payments and type 3 payment refunds are labelled as subsidies. Type 4 CCS fee relief is labelled as a payment. Type 7 surcharge credits show up as debt. As a result, statements and account reports mix up payments with fee relief and show credits as debts. Each entry type should map to the transaction type that matches what it really is.

Right now the Select Case on entryType maps 1 and 3 to AccountTransactionType.Subsidy, 4 to Payment and 7 to Debt. The comments match that reading: 3 is called "Child Care Benefit" and 4 "payment". That reading is wrong. Type 1 is a payment, 3 is a payment refund, 4 is CCS fee relief and 7 is a surcharge credit. So I'll swap the types: 1 and 3 become Payment, 4 becomes Subsidy, and 7 becomes Credit. I'll fix the comments too, including the header comment, which should now say type-4 fee relief of zero is skipped. I'm keeping the existing per-case behaviour, since only the labels are wrong. Type 3 still forces its amount to zero or negative, which fits a refund under Payment. Type 4 still skips zero amounts with Continue For, which also skips that row's third party and excursion records. Types 1 and 3 still copy Description into ShortDescription. Type 5 and unlisted types still skip the row.

Before relying on Credit, I need to confirm that AccountTransactionType.Credit exists. I also need to check anything downstream that grouped on Debt or expected Subsidy for type 1. A test should feed rows of types 1, 3, 4 and 7 and check the types that come out. It should check that a positive type-3 amount becomes negative, and that a zero type-4 row is dropped along with its related records.